The cube controller class inscube uses vague or misleading local and parameter names. The converter changeToVector3 calls its multiplier `num`, though it is a scale factor. The coroutine that sets up the sticker matrix calls its list of stickers `array`. The demo playback entry point and its coroutine take a generic `array` when it holds move steps. One helper also builds a temporary vector only to return it on the next line. I want these spots tidied so the code reads by intent, with no change at all to behaviour, the public method names, or the signatures callers depend on.

This is a readability pass with no functional change. Several places in inscube use placeholder names that hide what the data is. changeToVector3 takes a string array and an int called `num`. It multiplies each parsed component by that int, so the int is a unit or scale factor. Naming it `unit` says that. The sticker setup coroutine gets every textureBase under myMatrix and stores them in `array`. It then walks that list six times, once per face name ("before", "back", "left", "right", "top", "down"), and resets tid each time. Calling the list `matrixStickers` makes those six loops easy to follow. StartDemoPlay and demoplay both take a string[] named `array` that is really a list of move steps fed one at a time to demo(). `steps` fits.

The code also builds a local Vector3 v2 from f[0], f[1] and f[2] and returns it on the next line. Returning the new Vector3 directly is equivalent and drops the needless name.

I keep StartDemoPlay public with the same name and parameter type. Renaming a parameter in C# affects only callers that use named arguments. Such a caller would probably pass `array:` and would then need updating. I'll search the project for StartDemoPlay and changeToVector3 calls that pass arguments by name before settling on this. changeToVector3 and demoplay are private, so any such caller would have to be inside this class. I'm not touching method names like demoplay or changeToVector3 themselves, though their casing is inconsistent. That would widen the change and risk breaking StartCoroutine string references or serialized callbacks elsewhere. Renaming `array` in the coroutine is local, but I have to update every one of the six foreach loops. A missed one would either fail to compile or silently bind to another identifier. Since no `array` field is visible here, a miss would most likely just fail to compile, but I'll check. In demoplay, the loop bound steps.Length and the index steps[i] must both follow the rename.

Edge cases are unchanged. changeToVector3 still indexes s by i up to r.Length, so more than three entries would still throw, exactly as before. The demo loop still exits when isPlay goes false or the steps run out.

For verification, compiling is the main check. Beyond that, a quick run-through should confirm that demo playback steps through the same moves, that stickers on each face get the same Tid ordering, and that saved states loaded through changeToVector3 land at the same positions as before.